Restoring a pending dynamic column sort on a grid tab can throw when the saved sort column index equals the grid's column count. The out-of-range index should be skipped instead of crashing, so invalid saved sort state is ignored and the grid keeps working.

The loop walks pairs of ISortableBindingList and DynamicTableGridView. For each pair it checks that the list has pending dynamic sort properties and that DynamicColSortPropIndex is within range. Then it reads itemTab.Columns at that index. The guard uses "<=" against Columns.Count. An index equal to Count gets through, and the indexer then throws. The existing comment already admits this. Valid column indexes run from zero to Count minus one, so the comparison should be strict "<".

I'm only tightening the bound and rewriting the comment to say why "<" is right. Negative indexes would still reach the indexer. That probably needs a separate look at how DynamicColSortPropIndex is set. A test should set the index exactly to Columns.Count and check that no exception occurs and no sort is applied. It should also check that Count minus one still resolves to the last column and sorts.